The radio player can hang on "connecting" when the station service accepts the connection but never answers. The station lookup has no time limit. Pressing Stop during that phase does not end the attempt, so the stream can still start afterwards. Connecting should time out with a clear message, and Stop should end a pending connect so nothing plays.

Right now the connect handler awaits Http.GetFromJsonAsync on the station endpoint with no token. The session is created only after that call returns, and active is set only once the MediaPlayer exists. If the service is silent, the UI sits there with nothing timing it out. If the user presses Stop mid-connect, there is no session for Stop to cancel, so the pending connect carries on and later streams. I'll create the session and assign active before the lookup. That request gets a token linked to session.Lifetime with a ten-second CancelAfter, so both Stop and the timeout cancel it. Stop probably disposes the session, which can surface as ObjectDisposedException, so the catch has to take that too. When active no longer refers to this session, Stop already reset the UI, and the catch should return quietly rather than overwrite "Stopped.".

Tests: a TcpListener that never responds should end with status starting "Timed out.". In the stop test, connecting and then clicking Stop on the UI thread before the next full connect should leave exactly one stream request recorded.